Report generation has several reliability problems. When generation fails, the error message box appears but the method still goes on as if it had worked, and the caller gets success. The cache of dynamic panels lives across runs, so a second generation in the same session can reuse stale entries from the first. The report file writers are not always released, which can leave files locked. CSV values that contain double quotes are not quoted, which corrupts the output. The failure path should return failure, and each run should start clean.

At the moment the generation routine catches any exception from the main generation step, shows the "There was a problem generating the reports" message box, and then falls through into the next try block. The overall result therefore probably still reports success. The existing test that forces this failure asserts `True` on `Generate(configuration)`, so it encodes the wrong outcome. I want the catch to return `false` and the test to assert `False`. The nested `AnnInfo.PanelIds` list is `private static readonly`, so it survives from one generation to the next. I'm making it `internal` and clearing it at the start of the run, before page and master IDs are collected. Clearing there fits better than clearing after the run, because that way an earlier run that died part way leaves nothing behind.

Both report-writing methods create a `StreamWriter` over `File.Create(reportPath)` and write to it. One of them never disposes the writer, and the other only calls `Close()` afterward, which doesn't happen if `Write` throws. Declaring each writer with `using var` releases the file handle on every path. The explicit `Close()` that is already there then causes a second dispose, which is harmless. While I'm here, the other file's `Process.Start` handle in `ShowUrlInDefaultBrowser` gets disposed with a null-conditional, because `Process.Start` can return null.

`GetCsvEntry` quotes values that contain a comma, newline, carriage return or tab, and inside that branch it already doubles embedded quotes. A value that has a quote but none of those other characters is written out raw, and that breaks CSV parsing. Adding `"` to the trigger condition sends such values through the existing escaping. Tests should cover the failure path returning false, a quote-only value coming out wrapped with its quote doubled, and two runs in a row not sharing panel entries.